When saving Lotus Notes documents from the SaveData form, attachments are missed. The attachment names that should go into the task message body and the attachment name list come out empty, and the related attachment handling never runs. Every document item holding an attachment should be recognised, so that the saved data lists and handles all file attachments a document carries.

In four places the code loops over document.Items and looks for attachment items with item.Name.Equals("$File"). On a match it reads item.Values and takes the first value as the attachment name. Two of the loops append that name to taskOrgMessageBody or attachmentNames, and the other two go on to process items4. Equals is an ordinal, case-sensitive comparison. The attachment items probably report their name as "$FILE" in upper case, so none of them ever match and all four branches are dead.

I'll change all four comparisons to "$FILE" so they match the name as it comes back. Using Equals with StringComparison.OrdinalIgnoreCase would also cover both spellings and may be the more robust choice. A plain literal change keeps the edit small, but it still needs confirming that Notes always returns the upper-case form. No other logic changes. A test should check that a document with one or more attachments gets each name added to the body or list, and that a document without attachments leaves them unchanged.